A freshly created story sits in its own "new" state rather than the ordinary editing state. Code that checks only for editing, probably including dragging journal entries into the story tree, treats a new story differently from an existing one being edited. A new story should behave exactly like an edited one. Cancel and reload should still discard it, and Delete should stay unavailable until the story actually belongs to the journal.

At present, clicking New creates MainStory from MainJournal.Stories.New, names it "New Story" and calls ShowStory(StatusType.New). Other code then has to remember that New also means editing. StoryEditing does this by checking for Editing or New. CancelStory and StoryReloadButton_Click test for New to decide whether to close the story outright, and the Delete button is enabled only when the status is not New. Any check that looks for Editing alone, probably the drag-drop handling on the entries tree, silently excludes new stories. That is the real cause: a second status that means "editing, but unsaved".

Rather than add New to each check that lacks it, I will open new stories directly in StatusType.Editing. "Is this story unsaved" then becomes a question about data, not status: MainStory is not null and MainJournal.Stories does not contain it. CancelStory and the reload handler use that test to call CloseStory(true) or CloseStory(false) as before. Delete is enabled when a story is loaded and the journal contains it. StoryEditing narrows to Editing alone, and its doc comment drops "or is new". The null guard matters because cancel or reload can run with no story loaded. I am assuming Stories.New does not itself add the story to the collection, and I still need to confirm that. Any other remaining use of StatusType.New also needs a look.

The entry-ordering test currently adds nodes straight into StoryEntriesTreeView, bypassing the real path. It should drop each entry through TreeView_DragDrop on a new story. That pins down that new stories accept dropped entries and that moving entries up still works.